The content-section enum uses several names (Page, Public, Site) for what is really one section of ordinary content items, and different admin screens pick different ones. The content list should filter and search on the same single content section that every other screen uses.

This content list page builds its search query with ContentSection set to ContentSection.Page. It also fills the content-type dropdown from ContentTypeService.Get(ContentSection.Page), minus anything assignable to FormContent. Other screens ask for ContentSection.Public or ContentSection.Site for the same kind of items. The section enum is being consolidated into one ContentSection.Content member, with the file tree moving to ContentSection.Folders. Page will probably no longer exist, so this page has to switch both uses to Content or it stops compiling or filters on the wrong section.

I keep everything else as it is. The FormContent exclusion stays, the "all content types" entry with an empty value stays, and the selected-type matching is untouched. I do not add a fallback mapping from the old names, because a silent alias would hide callers that still need updating. Every other reference to Page, Public or Site in the admin and services code still needs a look, as do stored section values if they are persisted by name. A test should check that the dropdown lists only the content-section types without form types, and that the search restricts results to that section.